The dialog that runs a scan is called ConfigureDialog, and the static field holding a reference to the main window is called df. Neither name says what it is. A reader of MainForm2 would expect a configuration screen, not the scan. I want the dialog and that field to have names that match their roles, so the scan flow is easier to follow and maintain.

In StartScan, MainForm2 copies the checked drive names from listView1 into JunkCleaner.Options.IncludedPaths. It then shows ConfigureDialog modally and clears ExcludedFileNames and ExcludedPathParts after the dialog closes. During startup it turns off Control.CheckForIllegalCrossThreadCalls and assigns itself to the static ConfigureDialog.df. So this "configure" dialog is the one that runs the scan, and df is the main window it writes back into. I am renaming the class to ScanDialog and the field to MainWindow. The behaviour stays as it is: the field is assigned in the same place, the modal call and the clearing order do not change, and the cross-thread setting still comes before the reference is handed over.

The comments in MainForm2 that mention ConfigureDialog need updating so they do not point at a class that no longer exists. Outside this file, the dialog's own class, its constructor, and every use of df need the same rename. I still need to check the designer partial and any resources keyed by the type name, since a missed one would break the build or resource loading. No test changes behaviour here. A successful build, plus a manual scan that still updates the grid, tree and status label, is enough to confirm it.